The test scene lets taps land on controls the real game does not offer: the dog trial button while the dog boost is already running, and watch-ad buttons on coin packs whose ads are never counted. The shop tests should show that these controls cannot be pressed.

Right now the dog trial test clicks BtDogTrial straight after the free trial, while BoostManager still reports the DOG boost as active. It clicks again right after btTrial. Nothing checks that the button is refused while the boost runs. Once the test asserts that UnityHost.Press("BtDogTrial") is false during the boost, the later clicks only make sense after the boost ends. So I advance time with UnityHost.Run(300) after each trial, which is probably long enough, before clicking again and checking btTrial's state against the ad limit.

For the shop, the scene setup wires OnWatchAds onto every ShopItem's btAds. ShopItem.OnWatchAdsDone only counts ads for some pack types, so I am dropping btAds and textAdsValue for item types below FREE_CASH instead of merely leaving them unwired. The test should keep START_PACK/btAds active and assert that COIN_PACK1/btAds cannot be pressed. Other code that touches btAds or textAdsValue still needs a look for null handling.